The integration host control does not pass its connection, data load, or icon-edit callback to the process panel. When the service starts, that panel runs against no database and calls an unset icon callback, which can crash. The process panel needs to be wired up the same way as the config panel.

Right now the host control forwards its connection and data load to UcIntegracaoConfig and nothing to ucIntegracaoProcesso. The EditIcon setter only stores _editIcon. CarregarDados only loads the config panel. SetDbCon sets DbCon on this control and on the config panel only. The process panel calls EditIcon without a null check when it starts, so a start before anyone sets it probably fails. Its own DbCon and data also stay unset.

I'll have each forwarding point also push to ucIntegracaoProcesso: assign EditIcon in the setter, call its CarregarDados, and set its DbCon in SetDbCon. I'll update the summary comment to match. An alternative is a null check inside the process panel, but that would only hide the missing wiring, and the panel would still need a connection. One ordering risk remains: a start that happens before EditIcon is assigned still fails. A test should set EditIcon and SetDbCon on the host and check that the process panel gets the same callback and connection. It should also check that CarregarDados reaches both panels.